The gamepad input code carries names that no longer describe what they hold. The method that turns a DirectInput pad's extended state into the 40-slot array of pressed flags is still called as if it built a string. The field on each tracked pad that stores the device's name is called a GUID, and the pad-number field is a bare "num". Other names nearby are just as vague, such as the timing fields and the booleans in the prompt-drawing code. I want these renamed so they say what they mean, with no change in behaviour, and the tests kept in step.

SPPInput.UpdateGamepad walks the gamepads list. It finds an entry by matching the stored identifier against pad.Name at index num, and it writes pendingState from BuildGamepadString(pad.GetExtendedState()). If no entry matches, it adds a new CustomGamepad. BuildGamepadString returns an int[40]. Slots 0-3 are the POV directions, 4-19 are the two ends of each axis with a ±0.7 dead zone, and 20-39 are buttons 0-19. Nothing in it is a string. The CustomGamepad field it matches on is named guid, but it is filled from pad.Name, so it holds a display name and not a GUID. Reading the code, anyone would expect a string builder and a unique device id, and both are wrong.

No behaviour is at fault, only the naming. So I'll rename BuildGamepadString to BuildGamepadState, guid to name, and num on CustomGamepad to deviceNumber. A less drastic option would be to keep the names and add comments explaining them, but the misleading names leak into every caller and into the GamepadButtons doc comment, so renaming is cleaner. While I'm in the area I'll drop the unused padType local in UpdateGamepad and the redundant (double) casts on the 0.7 literals, since 0.7 is already a double literal. I'll also give the prompt-drawing booleans kb and joyDir and the timing fields elapsedMillis and milis names that match their comments: keyLabel, numberedButton, elapsedTicks and fixedStepTicks. The literal 20, 39 and 21 in the non-Xbox branch can use GamepadButtons.Button0, Button19 and Unused, which the enum's doc says share those slots.

Every reference has to move together. That means the GamepadButtons summary that names the method, UpdateGamepad's object initializer, and any other users of CustomGamepad.guid or .num elsewhere in the project. I still need to grep for those, because a missed field use breaks the build. A missed use through reflection or serialization would not break the build, so that is worth a check too. The milis and elapsedMillis uses in the game loop need the same sweep.

There is one edge case to watch. Matching by name alone means two identical pads share a name, and only the i == num check tells them apart. The rename keeps that logic exactly as it is. I'm not touching it here.

On the test side, the test that builds a generic pad has to set name instead of guid. The BuildGamepadString test gets renamed to BuildGamepadStateSetsTheSlotOfEachGamepadButton and calls the new method. Its assertions stay the same: the active slots for the sample axes, POV and buttons, Pov1Up for a hat at 0 and at 35000, and all zeros for a centred hat (-1) with half-way axes. That pins down that the rename left the mapping untouched.